When parts that share one material are merged into a single skinned mesh, the merge goes wrong if only some of the source meshes carry vertex colours. The merged mesh's colour array should line up with its vertices: parts without colours should come out white, and parts with colours should keep them, so the combined character renders correctly.

The merge step builds one ModelMesh by block-merging each attribute array from every source mesh. Vertices and normals always exist per vertex. Colours, tangents and the four uv channels, though, can be empty arrays on some meshes. Concatenating a populated array with an empty one gives a colour array shorter than the vertex array. That probably makes the mesh reject or drop the colours, or misassigns them between parts. My plan is a small local generic helper. It returns an empty array when every mesh lacks the attribute. Otherwise it pads each empty one with a fill value repeated once per vertex. White is the fill for colours, because that is the neutral tint. Tangents and uvs use the default value. Handling only colours would leave the same mismatch in place for tangents and uvs.

The test combines a body quad with no colours and a top quad painted red, both using the same material. It should pin down three things: the result is one renderer, it has eight vertices, and its distinct colours are exactly white then red, in merge order.